When DeletePopup is opened without custom button labels, the cancel and confirm buttons can come up with empty text. They should show the localized "Yes" and "No" strings every time the popup appears, so users can always tell which button confirms the deletion.

Today m_Yes and m_No are filled in Start, from LocalizationManager via LocID.id_ConfirmationBtn_Yes and id_ConfirmationBtn_No. The setup method that writes the title and message then uses them as fallbacks when _buttonCancel or _buttonConfirm is null. The popup's loaded callback calls that setup method before Unity runs Start, so the fallbacks are still unset at that point. The button texts therefore end up empty.

I'll read both strings inside the setup method, just before they are used, and leave Start setting only m_IsPopup. I'll add a short comment explaining the call order so the reads don't get moved back. I prefer this to reordering the load callback, because ordering relative to Start is fragile. Reading the strings on every setup call also picks up a language change between openings. Labels passed in by the caller still win through the null-coalescing fallback. A test should open the popup with null button labels and check that the localized Yes and No texts appear.